The order-tracking control used on the employee forms' orders tab should not belong to the PPS.Ressourcen.Mitarbeiter namespace. It needs to move up to the shared PPS.Ressourcen namespace so other resource screens can reuse it. Every form that embeds it must still build and show it.

Right now the designer code builds ucAuftragsverfolgung with the fully qualified name PPS.Ressourcen.Mitarbeiter.Auftragsverfolgung. That ties the control to the employee area even though tracking orders is not specific to employees. Once the control's own namespace becomes PPS.Ressourcen, that qualified name stops resolving. Both designer files that create it under the Mitarbeiter namespace, this one on tabPageAufträge and the other on tabPageAuftraege, must then use PPS.Ressourcen.Auftragsverfolgung.

A using directive would be lighter, but the WinForms designer writes fully qualified type names, so I keep that style and edit the instantiation line directly. The matching field declarations in the same designer files probably name the old type too. I still need to check them, along with the control's own code-behind, designer and resx files, and search for any other references. The test is simple: the solution compiles, both forms open in the designer, and the orders tab loads the control at runtime.